The globe's tilt limit is written as a bare 90-degree number in two places: where a swipe sets the tilt, and where the tilt eases back during the automatic turn toward a world, event dungeon or colosseum target. If anyone changes one and not the other, the two paths will clamp to different limits. The limit should live in one named place so both paths always agree.

Right now `swipeRotation` is clamped to 0..90 twice. The first clamp happens after a swipe, just before `earthObj.transform.rotation` is set from `Quaternion.Euler(swipeRotation, 0, 0)`. The second happens in the per-frame block that lowers `swipeRotation` by `Time.deltaTime * TargetRotate_SwipeRotSpeed` when `TargetPointRotExec` is `_EXEC_WORLD_SELECT`, `_EXEC_EVENTDUNGEON_SELECT` or `_EXEC_BATTLECOLOSSEUM_SELECT`. Both use the literal `90f`. Nothing ties them together, so a tuning change to one path could silently leave a tilt the other path can't reach or would snap away from.

I'll have both clamps read one class-level constant, `SWIPE_ROT_MAX`, and define it in this class as a float. I could wrap the clamp in a small helper, but both sites are one-liners and a named bound is enough. The lower bound of 0 stays literal, since it isn't a tuning value. The constant should hold 90 so behaviour doesn't change and the nearby comment that says 0..90 degrees stays true. If the value is ever changed, that comment needs the same edit. A test should drive `swipeRotation` past the bound in each path and check that both stop at the same maximum, and that the target path still stops at 0.